The type-id lookups in the WinRT bridge are being consolidated into one place for all type information. That place also gathers type details for the engine. The array type-value accessors still call the older registry. They should use the same type-id source as the rest of the bridge, so ids round-trip consistently.

Right now SetArrayTypeValue turns a type id into a Type through TypeRegistry.GetTypeFromTypeId before storing it in the PinnedArray. GetArrayTypeValue reads a Type back and maps it to an id with TypeRegistry.GetTypeIdFromType. Array creation, asset bundle request marshalling, the function-table delegates and the new GatherTypeInfo all go through TypeInformation now. If these two accessors keep using the old registry, they depend on a class that is going away. They could also disagree about ids.

So I'm pointing both calls at TypeInformation, with the same method names and signatures. A shim that forwards TypeRegistry to TypeInformation would also work, but it keeps two names alive for one thing. I still need to look for any remaining TypeRegistry references, including the comment in the delegate setup that still names it.

A test should pin down the round trip: set a type by id, read it back, and get the same id.